When the histogram graphs refresh and the data collector has no center values yet, or one of the histograms it holds is malformed, the refresh fails partway through and the collector is left locked. After that, everything else that needs the collector, such as counter updates, stalls behind a lock that is never released, and the GUI stops updating. The counter-refresh path has the same weakness. Whatever goes wrong while the graphs read collector data, the collector must always be unlocked again, so one bad refresh cannot freeze the rest of the application.

Right now `RefreshGraphsFromData` calls `DataCollector.LockData(Lockable.All, LockMode.Lock)` and then does a fair amount of work before the matching `LockMode.Unlock` call. It reads `DataCollector.CenterValues` and builds the edge array, which holds one entry more than the center count. It reads the last center to close the final edge. Then it walks `Histograms[1]` to `Histograms[4]`, pads short histograms with zeros and fills the four series, reversing the odd ones. The unlock only runs if all of that finishes normally.

The comments already name the weak spots. With zero center values, `CenterValues[numbers_of_histogram_values - 1]` indexes at -1 and throws. A malformed `Histograms` collection can also throw when indexed. Either exception skips the unlock, so the collector stays locked. Every later caller that takes the same lock then waits forever, including the counter path that pops counters.

The fix I want is the plain one: wrap everything between lock and unlock in try/finally and move the unlock into the finally block. I could instead add early-return guards for an empty `CenterValues` or a short `Histograms`. That would only cover the failures I can predict today, and each early return would need its own unlock, which is the same mistake waiting to happen again. The finally block covers every exit path, both known and unknown. The scope change is small. `centerValues_received` has to be declared before the try, because the unit conversion after the lock section still reads it. `histos` is already declared outside. The compiler's definite-assignment check is satisfied, because the conversion code is only reached when the try block finished normally. The counter-refresh method has the same pattern, with `AppendNewCounters(DataCollector.PopCounters())` between lock and unlock. Its own comment admits the unlock is not in a finally block, so I'll give it the same treatment.

One detail I have to watch: I'm putting the `Lock` call inside the try rather than just before it. If `LockData` itself throws, the finally block would then call `Unlock` on a lock that was never taken. Whether that is harmless depends on how `LockData` is built, and that still needs a look. Also, this change does not make an empty `CenterValues` render anything. The index error is still raised; it just no longer leaves the collector locked. How the caller of `RefreshGraphsFromData` handles that exception, and whether an empty collector should be skipped before this point, is a separate question I'll check afterwards.

Everything after the finally block stays as it is. The conversion through `HistogramDataModel.ChangeChartDataCenters_FromTimeUnitToOtherUnit` and the later building of the left and right center lists are outside the locked region and don't touch the collector, so they don't need to move. Keeping them out of the try also keeps the locked section as short as before.

A test should pin down the failure case first. With `CenterValues` empty, calling `RefreshGraphsFromData` throws. Afterwards the collector must still be usable: a following lock, or a call into the counter refresh, returns instead of blocking. The same check should run with a `Histograms` collection that is too short. A normal refresh with valid data should still produce the same series as before, so I know the restructuring didn't change the output.